The array extension class wraps only some of the static Array helpers, such as ForEach. Callers still have to write Array.Exists(arr, …), Array.TrueForAll, Array.FindIndex and Array.Clear(arr, 0, arr.Length) by hand. Those should be callable fluently on the array, matching the existing style.

Today ArrayExtentions offers ForEach as a thin wrapper over Array.ForEach, plus CountOrElse, which is null-tolerant. The other common Array statics still force the verbose static call form, and clearing a whole array means passing 0 and self.Length each time. I'll follow the ForEach pattern of one-line generic forwarders. Exists, TrueForAll, and both FindIndex overloads (with and without startIndex) pass straight through to Array, and a parameterless Clear covers the full length. I'm not adding null guards like CountOrElse has, because ForEach doesn't have them either. A null array will throw just as the underlying Array call does, except that Clear throws earlier when it reads self.Length.

One thing to check is that a Clear<T> extension doesn't clash with an instance or extension Clear already visible on arrays in the project. FindIndex with a startIndex past the bounds should still raise Array's own exception. Tests should confirm that Clear resets every element to default, and that FindIndex returns -1 when nothing matches and respects startIndex.